The JSON parsing code in the SpiderTable namespace is hard to read. Every Json.NET LINQ type and every generic collection is written with its full namespace, for example Newtonsoft.Json.Linq.JObject and System.Collections.Generic.Dictionary. The file also imports Newtonsoft.Json, which it never uses this way, and imports its own SpiderTable namespace, which adds nothing. This is a pure readability cleanup. The signatures should read naturally and the imports should match what the file uses. Parsing of properties, header, content and the renderHeaders lookup must behave exactly as it does today.

Right now ParseCell, ParseFromJson and the renderHeaders check all spell out full type names. That covers Newtonsoft.Json.Linq.JObject, JArray, and System.Collections.Generic.Dictionary and List. The usings at the top are System, Newtonsoft.Json and SpiderTable. The last one is redundant because the code already lives in namespace SpiderTable. Newtonsoft.Json doesn't shorten any of these names either, because the LINQ types sit in their own sub-namespace. So the imports don't help, and the long names make lines like the header ToObject call hard to scan.

I'll swap the imports for System.Collections.Generic and Newtonsoft.Json.Linq and drop the Newtonsoft.Json and SpiderTable ones. Then I'll shorten each type reference to JObject, JArray, Dictionary and List. Another option is type aliases, but two plain usings are clearer. I also need to confirm nothing in the file still needs the Newtonsoft.Json namespace directly. I don't see JsonConvert or any attributes in the visible code, but the parts of the file I'm not touching need a quick look before I remove that using. The methods I rely on, Value<T> and ToObject<T>, are instance methods on JToken here, so they keep resolving on JObject and JToken whatever the imports.

I need to watch for name clashes. Cell, TableProperties and Table are SpiderTable types. Newtonsoft.Json.Linq doesn't define types by those names, so importing it shouldn't introduce ambiguity. The compiler will settle that either way.

Behaviour has to stay identical. The null-to-1x1 cell, the header values that must be objects, and the padding conversion are all untouched. Only the spellings of the same types change. No other file needs to change. Existing parsing tests should pass unmodified. If there aren't any, a test should pin down a few things. It should check the padding value and header cell spans. It should check that a non-object content entry comes out as a 1x1 cell. It should also cover the renderHeaders lookup on valid input and on malformed input.